When applying an analysis template fails, the exception is silently swallowed and the caller only sees a false return, which gives no clue about what went wrong. Failures should be recorded with the template path and exception details so they can be diagnosed, while the method keeps returning false on error.

Right now, inside the try block, I build an AnalysisTemplateLoadHelper and call GenerateNewReportFromTemplate with the document and analysisPath, then return true. Any exception falls into an empty catch (Exception) with no variable, and execution drops through to the final return false. The comment even admits the exception is discarded. Someone investigating why a template didn't apply has nothing to work with but a boolean.

I want to keep the contract unchanged: callers still get false on failure, and nothing is rethrown, since rethrowing would probably break callers expecting a boolean. I'll name the exception in the catch and write it through System.Diagnostics.Trace.TraceError, including analysisPath and the full exception so the stack trace comes along. Trace needs no new dependencies and goes to whatever listeners are already configured. I'll update the comment to match. A test should confirm that a throwing template load still returns false and emits a trace error containing the path.